Combination projects still look up the resources of their first passive port under the BlinkingControl resource type. The rest of the code now speaks of Memory and Timer resource types. Bring this lookup in line with Memory so that project handles the same resources the builder hands out.

When a combination project has passive ports, this code takes the first entry from Get.ActivePort.OfCombinationProject. It asks Get.Resources.ByBindingAndType for that port's table name and index, filtered by ResourceType.BlinkingControl. Elsewhere the resource types are being unified: the builders that allocate memory (formerly registerInOut) and timers (formerly BLT) now use ResourceType.Memory and ResourceType.Timer. Port removal also returns Timer and Memory resources instead of Read and Write. BlinkingControl is probably no longer part of that vocabulary. If it stays, this lookup either fails to compile or misses the rows the builder reserved as Memory, so resourceList and the project's bound rows drift apart.

I swap only the type argument to ResourceType.Memory rather than widening the query. The builder and the port cleanup both treat memory as its own typed category, and mixing in Timer here would be a different behaviour. The foundRows query over _pProjectDataSet.Resources filters by binding only, not by type, so it stays as it is. How the loop reconciles the two sets still needs a look, in case Timer rows on the same binding now matter. A test should bind Memory resources to a combination project's first passive port and check that they come back in resourceList.